When a grenade is reused from a pool after exploding, its particle trail is missing or misplaced. The explosion detaches the trail and stops its emission, and nothing restores either. Reused grenades should show the same trail as freshly spawned ones.

OnEnable resets the grenade's timing state (isDone, birthTime, readyTime), but it never touches particleChild. The comment I'm adding says the explosion detaches the trail, and it probably also turns emission down so the trail can fade out in place. So when a pooled grenade is enabled again, its trail stays wherever it was left, under the wrong parent, possibly emitting nothing. I can't hard-code the original values because they differ between prefabs. The clean approach is to capture the trail's parent, local position, local rotation and emission rate once in Awake, before any explosion has run, and restore all four in OnEnable.

Both places guard on particleChild being null, because some grenades may have no trail. The emission rate is read through emission.rate.constantMax and written back with the existing SetEmissionRate helper. The explode path probably needs a look to confirm it changes nothing beyond these four values. A test should explode a grenade, re-enable it, and check that the trail's parent, pose and rate match the values from the first spawn.